The code that starts a cheat-sequence coroutine and records it in the cheat's coroutine list uses throwaway locals with unclear names (obj, item2). This makes a timing-sensitive spot harder to read. I want it written more directly, with behaviour exactly unchanged.

Right now the code captures count from cheat.Coroutines.Count before anything is added, because the routine later nulls the slot at that index. It then copies the list reference into obj, starts CheatSequenceRoutine into item2, and adds item2 to obj. The two temporaries add nothing, and their names hide what they hold. I'll collapse the start and the add into one call on cheat.Coroutines. I'm not renaming the temporaries, because the expression reads fine on its own.

The thing to check is ordering. StartCoroutine runs the routine synchronously up to its first yield. C# evaluates the receiver, cheat.Coroutines, before the argument, so the list is still fetched before the routine starts, just as obj was. The count capture stays where it is, ahead of the Add, so the slot index still matches the new entry. Nothing outside this block needs to change. A test should confirm that pressing Sequence[0] adds exactly one coroutine at index count. It should also confirm that when the routine ends, that slot, and only that slot, is nulled.